Two tests of the 车辆维修汇总 (vehicle repair totals) form open the form the same way. Each one shows it, sets the 结算日期 range, picks 结算日期 in the 查询条件 box and clicks 查询. These same six lines sit in both tests and differ only in the dates. If the form's controls or the way it is queried change, both copies have to be edited in step, and a new test has to copy the block again. I want one shared way in these tests to get the form queried over a date range, with rows oldest first, so each test only states its own dates.

Right now `RepairTotalsQueriedAgainKeepTheSortOfTheClickedHeader` and the test after it each build a `frmVehicleRepairTotal`. Each shows it through `Answering(frm.Show)` and puts the range into the `de_Begin` and `de_End` DateEdits. Each sets `cb_Cansu` to index 1, which is 结算日期, and clicks `buttonX1`. The first test takes the earliest and latest of two days that have bills. The second uses a single day for both ends. Both carry the same comment that the rows then come oldest first. Apart from the dates, the blocks are identical. A change to the form's field names or query flow means editing both, and a third test would add a third copy.

I'll move the block into a static helper in this test class. It takes `from` and `to` dates and returns the queried form. Each test then calls it with its own range and keeps its own grid work: fetching the inner grid of `gridControl_BX` and clicking `gridColumn75` or `gridColumn2`. The helper stops at the 查询 click. Which header gets clicked, and how often, differs per test, so that part stays in the tests. The comment about 结算日期 and the oldest-first order moves into the helper's summary, since it describes what the helper guarantees. The grid helpers around these tests seem to do the same kind of thing: a short helper that hands back the form in a known state, with a one-line description.

The order of steps must stay exactly as it is. The form is shown before any field is set. Both dates go in before the combo box changes. The click comes last. If the order changes, it could change what the first query returns, and both tests depend on the starting order. The single-day case only passes the same value twice, so it needs no special handling. The helper neither logs in nor creates data. The tests still make their own bills first, as they do now.

No new test is needed. The two existing tests already cover this, and they should pass unchanged. One still checks that a second 查询 keeps the newest-first order from two header clicks. The other still checks that the 总费用 click puts the cheaper order first. If either fails after the move, the helper has drifted from the old steps.